The branding bar at the bottom of the screen has two visual problems. The animated mini logo does not sit inside the bar: it is drawn above it, so it looks detached and clicks on the bar where the logo should be miss it. The gradient stripe also shows washed-out, saturated colours instead of the intended palette of red, orange, yellow, green, blue and purple. The logo should sit 45 pixels above the bottom edge of the screen, and the stripe should show the real brand colours, with each swatch fully opaque.

In the draw code, the frame counter selects a row and column in the sprite sheet, and GUI.DrawTextureWithTexCoords draws miniLogo into miniLogoRect. Nothing in that path updates the rectangle's vertical position. Its y value is probably set once somewhere else, so it does not follow the current screen height and the logo ends up above the stripe. The simplest fix that stays correct is to set miniLogoRect.y to Screen.height - 45 right before the draw call. That way the logo is always placed against the present screen height, even if the resolution changes after setup. Computing the position once at setup would leave the same staleness in place.

The colour problem has a different cause. The Color constructor takes float channels that are expected to lie between 0 and 1. Passing values such as 152, 153 or 204 pushes every non-zero channel far past 1, so the swatches come out as saturated primaries or secondaries. I could divide every value by 255, but the palette reads naturally as bytes. So I will switch every swatch, in both gradiant and gradiantBase, to Color32 with an explicit alpha of 255. That keeps the numbers as they are written and makes full opacity explicit. The filter mode, wrap mode and Apply calls stay as they are.

The overlay test needs to change with this. The mini logo's expected rectangle becomes (5, 725, 64, 45), which is 45 above the bottom of the bar. The simulated logo click moves to y 740 so it lands inside the bar with the other icons. The test should also read the private gradiant field through reflection and check that the orange and purple swatches match their Color32 values exactly. This pins down that the byte channels are no longer clamped.